The double and triple reward ads on the end-of-dive total popup never pay out. The reward is tied to the "audio_finished" ad state rather than the state that means the video was watched to its end. So players who finish the ad get nothing, and the popup stays open. A second problem: when closing the total popup unlocks the golden event, the later follow-up events still open on top of it. Rewards should pay on a completed video, and closing the total should open only one follow-up event.

In PopupTotal, both DoubleTotalAdDisplayListener and TripleTotalAdDisplayListener pay RealMoney and hide the popup only when adState equals "audio_finished". The state that marks a video watched to its end is "incentivized_result_complete", so that is the one I check in both listeners. Skips and failures still fall through with no payout and the popup stays open. I update the doc comment to say this. PopupOffline has the same check for its double, so it needs the same string and comment change.

CheckGameEvent declares haveEvent as false and returns early when it is true. Nothing ever sets it, though, because OpenGoldenEvent returns void. The result is that the golden popup (PopupRate) can open and then the time-system tip opens as well. I could re-read IsOpenGolden before and after the call, but that puts the golden event's internals into every caller. A cleaner fix is for GameEventManager.OpenGoldenEvent to report whether it acted through an out bool. It starts at false and becomes true only after it sets IsOpenGolden and shows PopupRate. It stays false when Fish18 is missing or golden is already open.

CheckGameEvent then passes haveEvent to it, so the early return finally works. PopupTotalNoDouble has the same chain and gets the same call. Fisher calls OpenGoldenEvent without needing the result, so it passes out _. The existing rule tests call events.OpenGoldenEvent as a method group and must change to a lambda with out _.

The closing-chain test should pin this down for both popup types. The first close, with Fish18 owned, opens only rate, with no time-system flag or tips. After rate closes, the next close opens the time tip and leaves rate shut, and EveryDeep50 stays 0. On the reward side, a test should fire each ad state and check that only "incentivized_result_complete" credits Earn once for double and twice for triple.